The StringBuilder number-append helpers offer optional arguments that nobody seems to use: decimal places and padding on the ulong overload, and padding on the float and double overloads. They widen the API, have to be documented and kept working, and make overload resolution harder to predict. Shrink these overloads to what callers actually need. Every existing call must still produce exactly the same text. This is part of a wider cleanup of unused options and members.

Today the ulong overload of Concat takes decimalPlaces and padding, both defaulting to 0, and forwards them to WriteNumber. The float overload casts to double, and the double overload formats with "F" plus decimalPlaces, then passes a padding value that defaults to 0. As far as I can tell, every caller relies on those defaults. So I can remove the parameters and pass 0 directly to WriteNumber. Output stays the same for any call that did not supply them. The int and long overloads, including the fillChar variant, keep their parameters because they are used. I prefer this to a long-lived wrapper: the point is a smaller surface, and a shim would keep the unused options alive.

The risky edge case is the ulong overload. C# has implicit conversions from ulong to float and double. A call like Concat(someUlong, 2) that once reached the ulong overload with decimalPlaces would now compile against the float overload and print fixed-point text instead of an integer. It would not fail to build. So I still need to search the project for every ulong call with extra arguments, not just wait for compiler errors. Float or double calls that pass padding will simply fail to compile, which makes them easy to find. Tests should check that a ulong appends its plain invariant digits, and that a float or double with decimalPlaces appends the "F"-formatted string with no padding.